When the client leaves scoring and returns to the stage in the acting state, the act music is meant to resume. Right now an earlier resume sequence is never cancelled when a new one begins, so two can run side by side and fight over playback. Only the most recent resume should be live.

Today, on the way back to the stage camera, the code calls StopCoroutine on a fresh call to scr_soundhandlerMP.Instance.UnpauseCurrentActMusic() and then StartCoroutine on another fresh call. Each call to an iterator method makes a new IEnumerator object. So the stop targets an enumerator that was never started and does nothing, and any resume still running from an earlier transition keeps going. If the player cycles scoring quickly, these unpause sequences can stack up.

The fix is to keep the running enumerator in a field, unpauseMusic. At the start of the next transition I stop that stored one if it is not null, then create a new one, store it and start it. The null check covers the first transition, when no enumerator exists yet. StopCoroutine(string) is another form available, but it only works with coroutines started by name, so I would rather hold the reference.

It probably also needs a look whether Exit should stop unpauseMusic, so it does not run after the state ends. A test should trigger the transition twice in a row and check that exactly one unpause sequence is still running.